The 3D view's code for freeing annotation drawing data still uses its old method name and the old list-free mode type. The rest of the charting code is moving to clearer names with a shared reason enum for freeing draw data. This view should follow it, so that its override keeps matching and building, with no change in behaviour.

Today the override FreeDrawDataOfAnnotations3DCollection takes a ListFreeType. It calls the base version first, then returns early when m_listAnnotations is null. The method that frees the series calls it with ListFreeMarkDirtyAll when markDirty is set, and ListFreeAll otherwise. Since this is an override, its name and parameter type have to match the base declaration. That declaration probably now uses FreeAnnotationsDrawData with ElvaRo.Common.InternalEnums.FreeDrawDataReason, so I rename the method and its base call to match. I keep the body as it is: base first, then the null-list early return.

The risky part is how markDirty maps to a reason. I map true to EngineChanged and false to NeedsUpdateData. I still need to check that EngineChanged gives the same mark-dirty handling that ListFreeMarkDirtyAll gave, and that NeedsUpdateData does the full free that ListFreeAll did. Otherwise annotations would end up freed in the wrong mode. Other overrides and callers of the old name also need the same rename. A test should confirm that with markDirty on, annotations are marked dirty, and with it off, they are fully freed, the same as before.